When a caption ends up with no text left and only a right-hand icon, rendering crashes, because the right icon's position is computed from the measured text width. An icon-only caption with a right icon should draw the icon at the computed left edge, without failing.

Inside the iconRight branch, the vertical offset is clamped to centre the icon within contRect. The horizontal position is always left plus txtText.Width plus DxTint.IconSpace. txtText is set only when the caption has text left, so a caption that collapses to just the icon leaves it null. Reading Width on it then throws a null reference exception during OnRender.

I'll check for null inline. When txtText is null, I'll use left minus offsetX, which is probably the computed left edge once any centring offset has been applied. I still need to confirm this against how offsetX and left are set earlier in the method. I'd rather not skip drawing the icon entirely, since the icon alone is still meaningful content. The comment gets updated too. A test should render a caption with an empty or fully trimmed text and a right icon, and assert that no exception occurs and the icon lands at the left edge.